The pending-notes summary breaks or shows the wrong notes when filtered by a client. If the client is not also a supplier, building the header fails outright instead of printing just the client's name. The chosen date range is also ignored, so notes from other months show up. The summary should print the client's name and list only that client's notes within the requested dates.

In CargarDatos the header line appends the entity's supplier name through IIf. IIf is an ordinary function, so both branches are evaluated before the condition is checked. When lst_Proveedor is empty, Entidad.lst_Proveedor.First still runs and throws. The comment already says the supplier name should appear only when one exists. Switching to the short-circuiting If operator keeps that intent and evaluates First only when Count > 0. I leave the IIf on the tipoRemito line alone, because both its branches are plain strings and cannot fail. Separately, prmF1 and prmF2 are declared as Nothing, which for a Date is the minimum value, not the range the caller passed. That probably leaves the query without a real date limit. Setting them from desde and hasta is the direct fix.

The test should load a client who has no supplier link. It should add a pending note dated June next to May's 0001-00000045 and call CargarDatos for May with that entity. It then checks that "SOSA, ANA" is followed directly by the line containing "Pendientes", that 0001-00000045 is listed, and that 0001-00000046 is not. I still need to check how the query compares hasta, since a time-of-day on the last day could be cut off.